On the Polls tab, picking an entry from the top Senate or Governor race dropdowns always tries to open poll details by parsing the entry's id as a number. Entries that are plain links with no race id, such as a "Senate map" quick link, break instead of opening. These entries should behave exactly as they do in the quick links dialog: a race opens its poll details, and anything else opens its URL in the web view.

Right now SelectedFirstQuickLinkCommand and SelectedSecondQuickLinkCommand take the chosen race, or fall back to the first of TopSentateRaces or TopGovernorRaces. They build NavigationParameters with int.Parse of its Id and always navigate to PollsDetailsPage. A quick link with an empty id makes int.Parse throw, so the user never reaches the page. The quick links dialog already handles this case. GoToQuickLinkDetailsCommand uses int.TryParse and goes either to PollsDetailsPage with PollId or to WebviewPage with Url. So the two places that list the same models disagree.

I don't want to copy that branch into the dashboard. I'll lift it into a public static OpenQuickLinkAsync on QuickLinksViewModel that takes the navigation service and the PollDropdownModel and returns the navigation task. Both the dialog and the Polls tab can then call it, which keeps them from drifting apart again. The dialog keeps logging failed navigations. The dashboard commands only await the result, as before. The null fallback to the list's first entry stays. A test should run SelectedFirstQuickLinkCommand on the "Senate map" entry with an empty id and check that the web view opens at that entry's URL before going on to the dialog checks.